Every game test builds its own world: it hand-injects portals, fishing spots, villagers, crates and loot tables into the fake server's data before starting. These ad-hoc JSON fixtures repeat across tests and drift from each other. The tests should run against one shared, realistic world in the default server data, and set only what they actually vary.

In the daily map tests, Start writes three things into _host.Server.Data before waiting for updateParkSimulation. It puts a portal_daily portal into park 5a0000000000000000000001. It also puts a fishingspot_pond fishing spot into the getDailyPark command's park so the generator has something to place. The only thing the test actually varies is next_portal_opens. With the world now carrying those objects by default, probably including this portal and the daily park's pond, I can drop both injections and keep only the portal-opens assignment. The doc comment should then say the portal and fishing spot come from the data.

The other test classes get the same treatment. Because the world is now shared, assumptions they relied on break. There are now several villagers, so the trader is picked by TemplateId and the builder by HasModule. There are now several loot tables, so crate_loot is picked by LootTableId. Starting inventory and balance are no longer set by each test, so expected counts change, for example stone counts and a balance of 504. I still need to confirm that the default data really holds a daily portal and a pond in the daily park. The daily map tests should still pin down both cases: the portal opening at a given time and the portal not being enabled when the value is null.